While the installer hands off to the maintenance tool, the cancel button should not be offered, but today whether cancel is allowed depends only on the reported phase. The handoff needs to refuse cancel reliably, and phases that are not the handoff should stay cancellable.

Today CanCancel reads Snapshot.Phase and refuses cancel for RollingBack, Deferred, Unconfirmed and Cancelling. The doc comment says cancel is refused "while handing off", so Deferred is standing in for the handoff. That link is weak. While the maintenance tool is being opened, the UI probably shows a phase that is not Deferred, such as the step reported with installerSetupVerifying, so cancel stays offered there. Deferred is also probably used for more than the handoff, which blocks cancel where it should work. I will tie the refusal to the handoff itself: I add a flag, openingMaintenance, set while the tool is being opened, and drop Deferred from the phase list. RollingBack, Unconfirmed and Cancelling keep refusing cancel.

The flag must be set before the controller publishes the handoff snapshot, because the UI reads CanCancel from inside its Changed handler. It also has to be cleared or left in place in a deliberate way when the handoff fails, and I still need to check that. The test records CanCancel each time a snapshot carries installerSetupVerifying during a plain interactive launch. It asserts that exactly one such snapshot appears and that cancel is false for it.